Colour values are built in two separate places today. The theme setup has its own private routine that turns hidden theme strings into colours. The mesh and material loading code calls NF.A directly on raw colour values. There should be one shared place that produces colours from either kind of input, so every caller gets its colours the same way.

In this file, colours come straight from NF.A. One is the texture filter read as a UInt32 from the stream for the extra mesh. The other is the constant 4294902015u, used in two places where a VF is given a colour before it is passed to this.resources.A. The theme class VL keeps its own private Colour(string), which returns a blank NF because the hidden string is a token and not a readable colour. That leaves two paths, and only VL can reach the string form. I'm adding a small public static class with both overloads. The string overload returns the white placeholder, and the uint overload forwards to NF.A. VL then drops its private helper, and this file switches its three NF.A calls to the new uint overload.

Behaviour here should not change, because the uint overload just returns NF.A(value). A test should check that the texture filter and the 4294902015u fallback colour match what NF.A produces for the same values. It should also check that VL's bird colours (ayz, aza, azb) still come out as the default NF. Other direct NF.A callers may exist elsewhere in the project, and those still need a look.